Several parts of the diagnostics collector misbehave. With both add-in registry keys present, the log level shown after pressing a log level button is not always the level just set. "Delete log files" does not clear the add-ins' log folders under the user's local application data. The draft support mail is saved by calling undocumented framework internals, which break on other runtimes such as Mono. Saving must produce a complete, editable .eml. The certificate check can also lose certutil's last output lines. The program file listing should include each file's description.

GetLogLevel opens Software\NorlaniaAddIn first and falls back to Software\NorlaniaCrmAddIn. SetLogLevel probably prefers the Crm key when it exists, so with both keys present the form reads back a value from a key that was not written. The button then appears to do nothing. I am swapping the read order so Crm wins, with NorlaniaAddIn as the fallback, and updating the comment to say the order follows SetLogLevel. I still need to check SetLogLevel itself to confirm that assumption. When neither key exists, SetLogLevel should create only NorlaniaAddIn, and GetLogLevel should then find it through the fallback.

DeleteLogFiles builds its paths from Application.LocalUserAppDataPath. That path belongs to this tool: it is scoped by this program's company, product and version, so the norlania-software.com folders underneath it are never the add-ins' folders. Environment.SpecialFolder.LocalApplicationData gives the shared root the add-ins write to. I read it once into a local and combine both add-in folders from it. Under Mono that folder comes from XDG_DATA_HOME, which lets a test point it at a temporary directory.

The MailMessage.Save extension currently reaches into System.Net.Mail through reflection. It looks up MailWriter and its Stream constructor, the internal three-argument MailMessage.Send, and MailWriter.Close, all by name. When a runtime changes any of these signatures, a lookup returns null and the next call throws. The code already comments on this risk. Adjusting the reflection for each runtime would keep it fragile. Instead I use the public route: an SmtpClient with SmtpDeliveryMethod.SpecifiedPickupDirectory writes the full MIME message, including headers, body and attachments, as a single .eml file. I give it a fresh random folder under the temp path, so I know exactly one file will appear in it and can take it with Single(). I then write the X-Unsent header first and copy the .eml after it, so Outlook still opens the result as an editable draft. A finally block deletes the pickup folder even when Send throws. Send through a pickup folder probably still expects From and recipient addresses, so I need to check the callers set them. Single() needs System.Linq to be imported, which I need to confirm; the System.Reflection import can go.

For certutil, WaitForExit(20000) only returns the exit state. The asynchronous OutputDataReceived and ErrorDataReceived handlers may still be delivering lines after that call returns. Those lines race with the method stopping the readers, after which the caller disposes the writer. If the timed wait reports that the process exited, the parameterless WaitForExit blocks until the redirected streams have reached EOF. A hung process still gives up after 20 seconds, because the second wait only runs after a successful timed wait. While I am in that code I build the certutil path with Path.Combine rather than string concatenation.

The program file listing writes a trailing tab followed by nothing. I fill that last column with FileVersionInfo.FileDescription, which helps identify the add-in's assemblies.

The tests have to share the real HKCU keys and the environment, so they need a sandbox that restores both, and they cannot run in parallel. The tests should cover these cases:
- SetLogLevel with neither key present creates only NorlaniaAddIn, and GetLogLevel returns the level it set.
- With both keys present, every log level button shows its own level in both text boxes.
- The certificate check records a non-zero exit code for a certificate that is not in the store.
- A full collection replaces the files from an earlier run with exactly the expected set of output files.
- The saved .eml starts with X-Unsent and contains the message.